The to-do filter for upcoming measurements shows the wrong items around the turn of the year and across years. "Current week" and "current month" also pick up measurements due in the same week or month of a different year. "Next week" and "next month" show nothing in the last week or month of the year, because a due date in early January is never treated as next. Each period should mean that actual calendar week or month, including its year. Otherwise users miss due measurements at year end and see old or far-future ones listed as current.

Right now the period filter compares bare numbers. For Current_Week it checks that GetWeekOfYear of nextMeasurementDate equals the week of DateTime.Now. For Current_Month it checks GetMonth against the current month. The year is never looked at, so a measurement due in the same week or month of last or next year passes. Next_Week and Next_Month add 1 to the current week or month number. In December, Next_Month looks for month 13, and in the last week of the year Next_Week looks for a week number that the first week of January never has. Both lists stay empty exactly when the year rolls over.

Rather than adding 1 to a number, I want to shift the date itself with culture.Calendar.AddWeeks(DateTime.Now, 1) and AddMonths(DateTime.Now, 1). Then I take the week or month and also the year from that shifted date, and require both to match nextMeasurementDate. The current cases get the same check: week or month equal, plus GetYear equal to the year of now. I could test against a start and end date for each period instead. But keeping the GetWeekOfYear comparison with CalendarWeekRule.FirstDay and Monday keeps this in line with how the TimeManagement filter already defines weeks, and it is a small change. The comments that describe the number-only comparison have to be rewritten to match.

The same gap exists in the TimeManagement filter. Its Next_Week already uses AddWeeks on SystemDateTime.Now but compares only the week number, so it needs the same year check there. I will leave its other cases as they are here and look at them separately.

Tests should pin down these cases. A due date in the same week or month one year earlier or later must not count as current. In late December, a January due date must appear under Next_Month, and under Next_Week when it falls in the shifted week. With the FirstDay rule the week around 1 January is split between two years, so I want explicit cases for dates from about 28 December to early January. This file reads DateTime.Now directly, so those tests probably need a way to fix the current time. I still need to look at how the other filter's SystemDateTime is set up.